When the current account changes before the open positions window has been shown, the property-change handler fails because it tries to marshal the caption and disclaimer update to the UI thread without a window handle. The window should still get the correct caption and disclaimer visibility in that case.

When `PropertyName` is "CurrentAccount", the handler calls `BeginInvoke` to set `Text` from `GetWindowsCaption()` and to toggle `ulDisclaimer.Visible` based on the `BreezeLandingPage` feature flag. `BeginInvoke` needs a created window handle. If the account changes while the form is being constructed or before it is shown, no handle exists yet, and WinForms throws an InvalidOperationException instead of queuing the update.

I'll keep the update in a single delegate. I'll check `IsHandleCreated`: if a handle exists, I marshal through `BeginInvoke` as before; otherwise I run the update directly. With no handle yet, the form is probably still being set up on its creating thread, so writing the properties directly should be fine. Forcing a handle instead would have side effects I'd rather avoid. A test should raise the "CurrentAccount" change on a form whose handle is not yet created and assert that no exception is thrown and that the caption and disclaimer visibility are set.